When an NBA trade player row has no draft id (a null id_draft, as for a plain player trade), loading it fails partway. The error is only logged and idj, idt_emet, idt_recep and the fields after them stay 0. Such rows should load fully, with the missing draft id treated as 0.

The TradeJoueur_NBA constructor reads each column from the SQLiteDataReader with Convert.ToInt32 inside one try block. When id_draft is null, that conversion throws. The catch only logs the exception, so every assignment after id_draft is skipped: idj, idt_emet, idt_recep and the rest stay 0. A trade row without a draft pick therefore comes back as a half-built object. The existing comment even says so.

The fix is to check r["id_draft"] against DBNull.Value and use 0 when it is null. I'm not splitting the block into one try per field, because that would hide real errors in the other columns too. Only id_draft is known to be nullable, so only it gets the guard. Other null columns still throw and are logged as before, and I'm updating the comment to say that. A test should load a row with a null id_draft and check that id_draft is 0 and that idj, idt_emet and idt_recep keep their real values. I also need to check whether other code treats id_draft 0 as meaning "no pick".